The form designer code for the Receipt ("Attendance") form spells out the full namespace paths `Dalratra.Controls.Security.CardSecurityType` and `Dalratra.Controls.Security.SecurityType`. The shared enums are being moved or consolidated across the solution, and those hard-coded paths keep the form from building cleanly afterwards. The form should keep its current card security type and security mode and compile against the consolidated types.

Right now `InitializeComponent` sets `Card_SecurityType` to `Dalratra.Controls.Security.CardSecurityType.Card` and `MySecurityType` to `Dalratra.Controls.Security.SecurityType.ByLevel`, both by full path. Other designer files are dropping old qualified paths in the same way. Some move to `Dalratra.Classes` (for example `FormCommand` and `DateFormats`), and some shorten to bare names like `SearchControlType` and `IFormatetype`. That points to the enums being relocated, so the old `Dalratra.Controls.Security` path probably stops resolving. I'll use the short names `CardSecurityType.Card` and `SecurityType.ByLevel` and keep the values unchanged.

For the short names to compile, the file, or a global or partial-class using, has to bring in the namespace where these enums now live. I still need to check where that is. I also need to make sure no other `SecurityType` causes an ambiguity, and that the designer does not regenerate full paths on its next save. A test should confirm that the form builds and still reports `Card` and `ByLevel`.